The local API client no longer builds against the shared Base library. Error codes, function identifiers and the subsystem state now come from that library under its own names, but the local client still uses the old ones. Its failure codes are also muddled: waiting for the command mutex reports a plain timeout, and a missing acknowledge reports "deactivated". The local client should build against the shared types and report the same codes as the other clients. A busy link, a command with no answer and an unexpected failure should each be distinguishable, so callers can react correctly.

The local client talks to the runtime through a shared command memory. LockExecute first checks SubsystemIsRunningInt and then takes CmdMutex with a one-second wait. It writes the function id and the parameters, signals CmdReqEvt, and waits for the acknowledge in up to 100 slices of 100 ms. Every public setter, such as SetCycleTime, EnableServerLog or ConfigureDc, is a thin wrapper over it. Each returns a success code from the result lambda and passes the error code through otherwise. SubsystemIsRunning and SubsystemIsRunningInt return a KsReturn<bool> whose error is always the "no error" value, even when the answer is false.

What forces this work is that KsError, KsFunctions and the related types are now the ones callers name from the RennoLix.KINGSTAR.Base namespace. The names this file uses (KsError.None, KSERROR_OK, KSERROR_TIMEOUT, KsFunctions.SetCycleTime, SubsystemState.Running and so on) do not match those types. I need the shared names: errNoError for success, the fct-prefixed members for function ids, and SubsystemState.STARTED for the RTX64 check. I am not adding aliases or a local copy of the enums. Two parallel sets of codes are exactly what would let the local and remote clients drift apart.

I can't treat the error paths as a pure rename, because the old codes described them poorly. When CmdMutex cannot be taken within the wait, another caller holds the link; errLinkBusy says that, and a failed CmdReqEvt.Set also returns it. When no acknowledge arrives after the 100 slices, the runtime did not answer in time. That is errTimeout, not a deactivation. A caught exception becomes errFailed, and an unlinked client gets errSubsystemNotRunning. Callers that compared against the old codes will see different values on these paths. That change is intended, and it needs checking wherever those codes were handled. The doc comment on SubsystemIsRunning also names the no-error code and has to follow the rename.

While I'm in the field list, VarMemories and RequestedState look like leftovers. I expect nothing in this file still needs them, and the shared BaseSubsystem probably keeps that kind of state now. Before I drop them, I'll search the project for remaining uses. The rest of this file needs the same renames throughout, beyond the setters I'm looking at first. That means the axis Enable* calls, GetFeatureStatus, GetSubsystemConfiguration and SetFeatureStatus. Other local files that still use the old names need the same treatment.

Some behaviour must stay exactly as it is. The parameter layouts don't change: booleans go as 4-byte Int32 1 or 0, the cycle time goes as an 8-byte double, and ConfigureDc sends four Int32 values in fixed order. GetFeatureStatus still reads its 8-byte double right after the 4-byte feature id. The wire protocol depends on the numeric values of the function ids and error codes. So I need to confirm that the fct-prefixed KsFunctions values and the KsError values in Base match what the runtime expects, and not just that the names compile.

For tests, a client with no link should get errNoError with false from SubsystemIsRunning and SubsystemIsRunningInt. Any setter on it should return errSubsystemNotRunning. Against a runtime that answers, each setter should return errNoError. A held CmdMutex should yield errLinkBusy, and a runtime that never acknowledges should yield errTimeout. A check that each KsFunctions member used here keeps its expected integer value would catch a silent protocol break.